In the player-info views, the boolean that decides whether the user-name text and its background are shown is called `flag`. That name says nothing about what it holds, and the honour-badge code has the same problem. The variable should say what it means so the show/hide logic reads plainly, with no change in behaviour.

Right now the code sets `flag` to `string.IsNullOrEmpty(userName)` and then calls SetActive(!flag) on both `_userNameBgImg` and `_userNameText`. A reader has to trace the assignment to see that a true value means the name is missing. I want to rename it `noUserName`. The negation in `!noUserName` then reads as "show when there is a name", which matches the comment just above it. I'm keeping the existing negated form and not flipping it to a positive `hasUserName`. That keeps the change a pure rename with no logic touched.

The same `flag` pattern sits in a sibling view's name-display code. It also sits in the honour-badge checks, where `flag` holds the result of `CanApplyHonorDesignation()`. Those become `noUserName` and `canApplyHonor`, so every place uses the same meaning. Other files may use the same pattern and still need a look. Behaviour does not change, so there is nothing new to pin down in a test. A quick check that a null or empty name still hides both objects and a real name shows them is enough.